The geometry model code is full of explicit casts and `as` conversions that do nothing. They convert arcs, lines and entries to base types they already are, such as `LinearElement`, `GeometricEntity` and `Entry`. This noise makes the code harder to read and review. It should be cleaned up without changing any behaviour or any result.

In the centroid code, `arc` is cast to `LinearElement` just to read `StartPoint`, `EndPoint` and `GetCentroid`. `ISnapMode.Reference1` casts `ReferenceLinearElement` to `GeometricEntity` before returning it. Other files do the same with `Entry`, `Line` and `LinearElement`. Those casts to `Entry` sit around reference comparisons like `EndPoint != endPoint`, and also around `ShallowCopy` calls and `ReplaceEntry` arguments. These are all upcasts to a base type, so the compiler already accepts the plain member access. Dropping them should leave overload resolution and results unchanged.

The risk is in a few specific places. If a derived type hides a member with `new`, say `StartPoint` on the arc type or `GetPartialByDistances` returning something narrower, the cast chose the base version. Removing it would then call a different member. I still need to look at those declarations. For `!=`, I must confirm the entry types define no `operator !=`, or the comparison would stop being by reference. A `GetPartialByDistances` whose return type is not assignable to `LinearElement` would fail to compile. Existing tests on centroids, snapping and entry replacement should pass unchanged.